The Save and Save As entries in the menu and toolbar do nothing yet, so a case cannot be kept and reopened later. Saving should write all entered data to a .KSt case file that opening reads back, ask for a name when none exists yet, and let quitting tell whether the user cancelled.

Input lives in the form's fields and goes into the input grid EG through Eingabedaten. Opening a case file reads EG back, so saving has to be the mirror of that. I fill EG, then write it with SaveGrid as comma text, as displayed, to Dateiname. On success I clear datenänderung. Any exception shows fehlertext in TTs instead of crashing. If Dateiname is empty, saving first asks for a name and stops there, since the naming step saves once a name exists.

The naming step sets the dialog filter to .KSt and stores the chosen name. It puts the name in the window title together with Programmname and shows it in TTs. Then it saves. When the user cancels, it sets abbruch, so Beenden can keep the program open. Saving resets abbruch first, so a stale cancel does not carry over. The menu and toolbar handlers only call these two routines. A test should save a case and reopen it, and every field should come back the same. It should also check that datenänderung is false afterwards, and that a cancelled dialog leaves abbruch true.